Sending a stop update through BUpdate changes the job it is given. The job's own note and failure fields get blanked: a "__CUSTOM" code is wiped, and for any other code the free text is wiped. After one send the job has lost its "__CUSTOM" marker or its text, so a second send or anything else that reads the job sees altered data. BUpdate should leave the job exactly as it was, as RUpdate does, and still send the same reduced code/text pairs.

At the moment BUpdate reduces each code/text pair by writing straight onto the dStopsRow. If BJobNoteCode is "__CUSTOM", it sets BJobNoteCode to "". Otherwise it sets BJobNoteText to "". FailureCode and FailureText are handled the same way. Only after that does it read the fields back into ht["JNCd"], ht["JNTxt"], ht["FailCd"] and ht["FailTxt"]. The outgoing values are correct, but the row is damaged as a side effect. A custom note loses its marker after the first call. A coded note loses its description text, which the UI or a later resend probably still needs. The existing comment even admits the difference from RUpdate.

The fix is to copy each of the four fields into a local variable, reduce the locals, and put the locals into the hashtable. I could save and restore the row's fields instead, but that still touches the row and can leave it half-changed if something throws partway. Locals are simpler and match the way RUpdate works. The outgoing payload does not change in any case: a custom code still sends an empty code with its text, and any other code still sends the code with empty text. A null code is not "__CUSTOM", so it takes the else branch as before. The header comment also needs to change so it describes the non-mutating behaviour. A test should send a job whose note is coded, for example JN1 with the text "Bin damaged". It should check that "JNCd=JN1" goes out and that afterwards the job still holds both JN1 and "Bin damaged". A custom-note case that confirms "__CUSTOM" survives would also be worth adding.